The mission condition descriptions for the current vehicle and fill state checks read their enum settings from placeholder strings by casting through int first, and the fill state direction is compared as plain numbers. This hides what the values really are and ties the code to the enums' underlying type. The enum values should be read and compared as their own enum types, with the descriptions unchanged.

In WbConditionCurrentVehicle.getDataDescription the check type, vehicle function category and subcategory come from WbUtility.getValue, which takes the target type. Each result is cast to int and then to the enum. WbConditionFillState does the same for its category, subcategory and direction. Its getDescription and getDataDescription also cast direction to int before comparing it with WbConditionFillStateDirection.FillUp. getValue is passed the enum type, so it probably returns a boxed value of that enum. Casting straight to the enum is then the plain unbox that matches it. The extra int step adds nothing. It also depends on int being the enum's underlying type, which I should confirm when checking the enum declarations.

I'll cast each getValue result directly to its enum in both files and compare the direction enums directly, leaving the text lookups and string.Format calls alone. The float fill state already casts straight to float and stays as it is. One thing to check is that getValue really returns the enum type for these arguments and not a boxed int. A test should build descriptions from placeholder strings for each check type and both fill directions, confirm the same text comes out, and confirm that no cast fails.